The doctor search service is hard to read in a few places. Some local variables have misspelled names, such as `listResonse` in the response mapper and `lidtRatings` in the rating average. Others are temporaries that only get assigned and then returned, for example in the name-and-speciality search branch and in the rating calculation. This is part of a wider readability pass across the project's controllers and utilities. I want these spots cleaned up so the code reads clearly, with no change at all to search results, the response shape, or the computed ratings.

In this service, the name-plus-speciality branch of the search filters `db.Doctors` into a local `list` and then copies it to `doctors`. `mapResponse` builds its items into `listResonse` and assigns that to `response.data`. `doctorRatingsAverage` loads the doctor's ratings into `lidtRatings`, sums the six categories, and takes the count from the same list. In the non-zero branch it stores `resultcount / (count * 6)` in `resRating` before returning it. None of this is wrong. The misspellings just make the code look careless, and the single-use temporaries add lines without adding meaning.

I'll fix the spellings to `listResponse` and `listRatings` and update every use of each. That means the `Add` call and the `response.data` assignment in the mapper, and the `foreach` and the `Count` read in the rating method. I'll assign the LINQ result straight to `doctors` and return the division directly. I'm not going to restructure the chain of area/speciality/name/disease branches or rename `DoctorLIstItem`. That type name is probably used in other files, and renaming it would widen the change beyond local, behaviour-neutral edits. The other files in this pass get the same kind of cleanup: clearer local names, unused locals dropped, redundant parentheses and temporaries removed.

The one edge case to keep is the `count != 0` guard. As its comment says, float 0/0 would give NaN instead of throwing, so the guard must stay exactly where it is. Inlining the division inside that branch doesn't change the arithmetic, because `resultcount` is already a float. No callers change, since every rename is local. A test should check that a name-and-speciality search returns the same doctors as before. It should also check that a doctor with no ratings still falls through to the else branch rather than producing NaN, and that a doctor with ratings gets the sum divided by six times the count.